The Excel import and export routines in the corpus-management screens (and similar screens elsewhere in the teacher module) end by calling Marshal.ReleaseComObject on every worksheet, range, workbook, workbook collection and application object they touch. ReleaseComObject throws an ArgumentException when it is handed something that is not a COM object. That exception can break the cleanup sequence partway through, leaving Excel references held or a successful export reported as an error. Cleanup should release only what is really a COM wrapper, and it should never fail because of that release step.

Right now each import routine walks down the object hierarchy: range, worksheet, workbook, workbooks collection, then the application. It closes each workbook, the workbooks collection and the application, calls ReleaseComObject on every object, nulls the variable, and calls GC.Collect at the end. The export routines call SaveAs on the workbook, release it, and then in a finally-style block quit the application and release that too. Every release is unconditional. If any of these variables holds a managed object instead of a runtime callable wrapper, ReleaseComObject throws. Depending on where that happens, the later releases and Quit calls are skipped, or the catch shows an error after the file was actually saved.

I want to guard each call with Marshal.IsComObject, so the release happens only when the argument is a real wrapper. One alternative is to wrap each release in its own try/catch. That is noisier, and it would also swallow genuine failures. Another is a shared helper, but the routines are copy-pasted across several forms and namespaces, and an inline guard keeps each call site readable without adding a dependency. The existing null checks (on range, for example) stay as they are, and the null assignments after each release stay too. IsComObject also throws on null, but every guarded call here either already sits behind a null check or follows a dereference of the same variable, so no new failure is introduced.

The same pattern shows up in many files: the WriteStuExer export and several CorpusManage import and export pairs. I'll apply the guard at every ReleaseComObject call site I find so that behaviour is consistent. Any remaining unguarded sites still need a search across the project. The order of Close, Quit, release and GC.Collect does not change.

A test should pin down a few things. The guarded release must not throw when passed a plain managed object. Real COM wrappers must still be released. An export must not report failure once SaveAs has succeeded.